The auto-teaching screen builds its file paths with hard-coded Windows backslashes. This covers the self-test list under Settings, the three instruction images (calibration plate at the beads/buffers plate, tip strip at TH, tip box at TipBox3) and the generated teach report file. On a host that does not treat a backslash as a directory separator, these lookups and writes point at the wrong places. The images fail to appear, the self-test list is not found, and the report lands under an odd file name. All of these paths should resolve correctly on any platform, the same way other screens are being fixed.

Today the auto-teaching class joins `BluejaySettings.PathCollection.CurrentAppPath` with the literal @"\Settings\SelfTestList.xml" to get `m_selfTestListPath`. The three image fields use a format of "{0}{1}\{2}", which puts the app path, the `ImagePath` setting and a png name together around a backslash. When the report is written, `reportFile` is built as "{0}\\{1}.res" from `AutoTeachReportPath` and a timestamped title. On Windows all of this works. Elsewhere a backslash is an ordinary filename character, so "\Settings\SelfTestList.xml" becomes part of one long file name rather than a subdirectory. That is the root cause of the missing images, the missing list and the misplaced report.

I could switch to Path.Combine. But `ImagePath` is concatenated directly onto `CurrentAppPath` with no separator, so it probably already carries its own leading separator, and a leading separator makes Path.Combine drop the earlier part. That needs a look before going that way. The sibling diagnostic, run-setup and core-library code is moving to plain forward slashes in the same string.Format shapes. A forward slash works as a separator on Windows too, so I will swap each backslash for "/" and keep the format strings otherwise unchanged. This is the smallest edit and it stays consistent with the rest.

Edge cases: I still need to check whether `CurrentAppPath`, `ImagePath` or `AutoTeachReportPath` themselves contain backslashes. If they do, the joined path stays mixed and breaks off Windows, and that belongs in the settings code, not here. Doubled separators from a trailing slash on a base path are harmless. The report file name uses the "yyyy-MM-dd_HH-mm-ss" timestamp, which has no separator characters, so only the joining slash matters. I will also search the rest of this class for other backslash literals, since only a few fields are in scope here.

A test should build each of these fields with known base values and assert that the result contains no backslash. It should also check that the file part sits under the expected directory, for example the list under Settings. For the report, it should confirm that a file with the .res extension is created inside the report directory rather than beside it.